When a user opens an attached file in the viewer, the form creates a Process object to launch the associated program. That object is never disposed, so each open leaves its handle behind. This should be cleaned up once the launch is done. The same launch code in the other form has the same problem and needs the same fix.

The handler first checks System.IO.File.Exists(strFile) and returns quietly if the file is missing. Otherwise it creates a new System.Diagnostics.Process, sets its StartInfo from ControlHelper.ViewerStartInfo, and calls Start. The Process instance is then dropped without Dispose, so the handle that Start acquires stays open until the finalizer runs. Each open adds another, so these handles pile up. The object is never used after Start; the code does not wait on it or read its exit code. I can therefore wrap it in a using block, and it is disposed as soon as the launch returns.

Disposing a Process only releases our handle to it. It does not kill the launched viewer, so the external program stays open. If Start throws, the using block still disposes the object, which is an improvement. I am not adding a try/catch, so the exception behaviour stays as it is now. The form that builds `ps` with an object initializer needs the same using wrap. A test should confirm the viewer still opens and keeps running after the handler returns, and that a missing file still does nothing.